The wake-up cutscene script tilts the virtual camera at four points: 15° toward the crow when the crow appears, and back by 15° when play starts or the scene is skipped. Each call reaches the transform through an extra `.transform` hop on something that is probably already a Transform. That makes the code look like it works on a different object than it does. Please tidy these calls so the camera tilt logic reads plainly, without changing how the camera moves.

Right now every tilt in wakeUpEvent goes through `vcamTransform.transform.Rotate(...)`. There is one -15° rotation on the X axis in the phase that hands `vCam.m_Follow` to the crow. There are three +15° rotations: one in startPlaying and two in the skip paths that restore `defaultFollow`. The name suggests `vcamTransform` is already a Transform, and `.transform` on a Transform returns itself. So the extra hop costs a property lookup and suggests the field holds a GameObject or some other component. I still need to check the field's declared type. `Rotate` is only defined on Transform, so the shorter call compiles only if the field is one. If it is declared as something else, the declaration has to change with these calls, or the simplification is wrong.

I plan to drop the hop at all four sites at once. A wrapper or a cached local isn't worth it here, and fixing just some of the sites would leave the same confusion behind. The angles, the axis and the order relative to the follow-target swap and the fade coroutine all stay exactly the same. The -15/+15 pairing that the comments describe is also kept, including the skip path that assumes phase 0 has not tilted yet. A quick check should confirm that after the crow phase and startPlaying, the camera's local X rotation ends where it started.